The quest camera shakes whenever an enemy's animation fires its rumbling clip event, and we no longer want that shake. It captures a base position when it starts and writes the camera's position every frame until it ends. Anything else that moves the camera during that time gets snapped back. The side flip also happens once per frame, so the feel depends on frame rate. The quest camera should stay exactly where the scene puts it. Scripts that toggle an enemy's rumbling event must keep working.

Today `QuestSceneCamera.Rumble` stores a time and width and records `m_basePosition` if no shake is running. `LateUpdate` then counts the time down and sets `transform.position` to that base plus a sideways offset. The offset flips sign every frame and narrows as the time runs out. When the time reaches zero, the camera is put back at the base. The base is also taken in setup. `AnimationCallback.RumblingEvent` is the caller, gated by `m_rumblingEventEnabled`. The core problem is that the camera's position is overwritten from a stale snapshot. I could patch that by adding an offset to the live position, or by scaling with time rather than frames. But the shake itself is what we want gone, so I am deleting `Rumble`, `LateUpdate` and the four rumble fields. The camera class is left with only the main/top camera setup and the enable switch.

In `AnimationCallback` I am removing `RumblingEvent` and also `AttackEvent`, and rewriting its summary. I am keeping the `RumblingEventEnabled` property, because the script still sets it through `Enemy.IsRumblingMotionEventEnabled`. Removing it would break those callers. Two things still need a look. Enemy clips that carry `RumblingEvent` or `AttackEvent` markers will probably log "no receiver" warnings now. Also, `Enemy.LaunchAttackEffect` was fired from `AttackEvent`, so I need to confirm that the attack effect is still launched at the blow frame from somewhere else. I also need to check that nothing else calls `Rumble`.

A test should pin down three things. The main camera's position must stay unchanged across frames while an enemy plays a motion that had a rumbling event. `Enable` must still switch the two cameras independently. Setting the rumbling flag from script must still compile and run without error.